Listeners of the scenelist manager interface can learn when a scenelist is added or removed, but not when one starts, stops or otherwise changes state. UIs and remote clients need that notification. Stopping all scenelists should also be callable without spelling out the immediate argument.

The scenelist manager interface currently exposes SceneListAdded and SceneListRemoved, plus group events, but nothing fires when an existing scenelist changes state. A consumer showing which scenelists are running would have to poll. I'll add a SceneListStateChanged event that reuses SceneListEventArgs, so subscribers get the affected scenelist the same way they do for add and remove. StopAllCuelists(bool? immediate) forces callers to pass null explicitly when they have no preference, so I'll default the parameter to null.

Every implementer of this interface probably needs a matching event and must raise it wherever a scenelist's state actually changes. That still needs a look, as does whether remote proxies forward it. Because optional-parameter defaults are compiled into the caller, existing callers keep working, and implementers may want the same default so direct calls on the class match. A test should check that starting and stopping a scenelist raises SceneListStateChanged once with that scenelist, and that StopAllCuelists() with no argument behaves like passing null.